In the marker size calculation, the local that holds the profile width less the Left margin at both ends is called markerLength2. The name is meaningless and invites confusion with the unused markerLength argument. It should be renamed to say what it holds, with no change in behaviour.

The method takes the result of CalculateProfileWidth for the media and the doubleSide flag, subtracts pointDescription.Left twice, and passes that value as the second argument of MarkerSizeData. Its name, markerLength2, suggests a second marker length. The comment beside the return already says the markerLength argument is not used, so the name misleads readers into thinking the argument feeds into it. I'm naming it profileWidth, because it is the profile width after the margins. That matches the name the sibling content-data method gives the raw result of CalculateProfileWidth. The services have other opaque numbered names too, such as leftCenteredContentAdjustment1 and 2 and rightSize1, and those are being tidied alongside.

This is a pure rename, so the arithmetic, the argument order passed to MarkerSizeData, the vOffset and height values all stay exactly the same. There are no edge cases to reason about. Existing tests of the marker size output should pass unchanged, and that is what should pin it down.